The code that builds web queries for cloud resources, bills and tasks does not use one consistent set of types. It picks a table prefix with one enum, branches on a team's type with another, and other parts of the project use a third set for the same team types. The shared table-mould library already defines the table types and the resource/group/task index types. This code should use those same types, so that it builds against that library. A team classified as a resource, bill or task must also be treated the same way here as in the cache and library code.

This file does two kinds of typed lookups. It asks NowProject.GetNetTablePrefix for a prefix, passing enumTableMouldType.Cost before the InfoPrice queries and enumTableMouldType.Bill when working out the web bill table name. It also switches on WorkDity.TeamType using enumServeTembType.Mate, Bill and Task. Those branches choose the source table: t_cost_Data_Resource, the web bill table, or t_cost_Task_Engine. They also choose the column list, the per-row extras such as RStandard, IncNum/TeamID/supplyprix/statu and ParentID, and the match conditions on code, name and unit.

The problem is that these enums do not match the types the rest of the project is moving to. In the cache code, the team type switches go to tsIndexType.stResource, stGroup and stTask. The library class now stores its table type as cJKBasicTableMould.TablesType, with Null and Fare in place of unclear constants. The InfoPrice lookups elsewhere pass TablesType.pExpert to GetNetTablePrefix. If this file keeps its own enums, TeamType is probably typed as tsIndexType now and the comparisons will not compile. Even if they did, a resource team would not be recognised as the same kind of team here as in the cache.

So I map the types one to one and keep the behaviour the same. The Cost prefix for the InfoPrice tables becomes TablesType.pExpert, which matches what the other InfoPrice lookups already pass. The Bill prefix used by GetWebBillTableName becomes TablesType.CloudList. Mate becomes stResource, Bill becomes stGroup, and Task becomes stTask, in the query-building switch, in the row-reading switch, and in the condition-building switch. I could add a conversion layer between the old enums and the new ones. But that keeps two names for one idea, and the other files are already switching directly, so I drop the old enums here instead of bridging them.

Some behaviour has to survive the rename. Outside tidy mode, the supplyprix = '0' filter must still be appended only for bill teams, so that comparison moves to stGroup. The filter is appended to the stored SqlCondition itself, so the rename must not change when or how often that happens. A bill row with SupplyPrix 0 and IncNum at or below 0 still gets IncNum set to 1. If GetWebBillTableName gets an empty prefix, it still returns "". The default branches stay as they are. Any other tsIndexType value falls through to them, as any other old enum value did before.

I write TablesType fully qualified as cJKBasicTableMould.TablesType, but use tsIndexType bare. I still need to check that this file can resolve tsIndexType, either through a using for cJKBasicTableMould or through the namespace that defines it. I also need to check that GetNetTablePrefix on CostProject takes a TablesType, and that pExpert and CloudList give the same prefixes that Cost and Bill gave before. Otherwise every query here would point at different tables.

A test should pin down a few things. Resource, group and task teams should produce the same table, columns and where clauses as before. The InfoPrice query should be built with the pExpert prefix. The bill table name should come from the CloudList prefix, and an empty prefix should give "". The supplyprix filter should be added for a group team outside tidy mode and not for a resource or task team. A team cached as stResource by the cache code should also be queried as a resource here.